The transmission tests simulate a fresh game start by hand. They reset private statics through reflection, clear the quitting flag, and rebuild the session. Each test class that needs a restart has to repeat this, and it breaks silently if the managers change. Tests should be able to restart the game through the play harness in a single step.

Right now TransmissionTests implements IDisposable, and its constructor and Dispose both call a private NewProcess helper. That helper uses reflection to null out EventManager's "eventManager" field and SaveManager's "instance" field, then sets AppManager.isQuitting back to false. The resume test then ends the session itself, calls NewProcess, and builds a new Session from play.Data and play.Output. This knowledge of how a process restarts belongs in the shared Play harness, not in one test class. Otherwise every test that needs a restart has to copy the reflection, and any new static state gets missed.

I'll call play.Restart() in the test, so the harness owns ending the session, resetting state, and creating the new Session. That means Play needs a Restart method, and I still need to check that it does the same reset. It probably also has to do the reset when each run starts and ends, because that setup and teardown is leaving this class. The resume test then pins the behaviour: after Restart, the saved transmission should resume and "Follow the tracks or stay at the lander?" should appear again.